The model CRUD methods call the shared data-access helper under several different names for the same operation. Reads go through GetDataAsync in one place and QueryAsync, GetReaderAsync or SelectAsync in others, alongside separate InsertAsync, UpdateAsync and DeleteAsync names. That makes the model files hard to keep in step and hard to search.

The LandLayout and LandSizeUnit methods in this file should use the helper's single agreed entry points for reading, inserting and updating, matching the other model files. Each method's behaviour, arguments and results should stay exactly as they are.

Right now every LandLayout lookup in this file (LandLayout_All, the by-id overload, LandLayout_ByName, LandLayout_Paged, LandLayout_Filter and LandLayout_Where) builds a query string and awaits ET.GetDataAsync on it. The resulting SqlDataReader goes to DTO.LandLayout. LandSizeUnit_Insert collects columns, values, assignments and a where clause, then hands them to ET.InsertAsync. LandSizeUnit_Update builds only the changed assignments, returns null when nothing changed, and otherwise calls ET.UpdateAsync. Both feed the reader into DTO.LandSizeUnit.

The problem is naming drift, not behaviour. The same read is called GetDataAsync here, QueryAsync in the ContactUs code, GetReaderAsync in the WsCalrariaGetStatement code and SelectAsync in the Notification code. The helper is being narrowed to one name per operation: V for reads, I for insert, K for update and M for delete. This file has to follow, or it won't line up with the rest of the models once the older names are gone. I still need to check that the class this file calls through as ET exposes V, I and K with the same parameter lists and return types as the methods they replace. In particular, I is the five-string insert returning a SqlDataReader, and K is the three-string update. ET is probably the same helper the other files reach as Utils, but I'll confirm rather than assume it.

One alternative would be to keep GetDataAsync, InsertAsync and UpdateAsync as thin forwarding wrappers so this file needn't change. I'm not doing that. Wrappers would keep both vocabularies alive, and the inconsistency is the very thing being removed. A plain call-site rename is mechanical and touches nothing else in each method. The names V, I, K and M are short and not self-describing, so I'll stick to them exactly as the helper defines them and not invent anything of my own.

Nothing about argument construction should move. The SQL strings, the ET.B fragments, ET.SingleQuotesExceptNull, the Substring(2) and Substring(5) trimming and the Replace on the where clause all stay as they are. So do the 50-character guard in LandLayout_ByName, the early null return in LandSizeUnit_Update, the default ("", 1, 25) paging in LandLayout_All, and the DTO mapping. I'll read the helper carefully so I don't pick an overload with a different argument order, because all of I's parameters are strings. A swapped pair would still compile and only fail at runtime.

Beyond this file, the other model files move to the same names. The Notification CRUD also renames its ALL and FIND methods to Notification overloads. Anything that called CRUD.ALL() or CRUD.FIND(...) for notifications will need updating. Those overloads have to stay distinguishable from the existing Notification(int) by their parameter lists. I'll search the project for any remaining uses of GetDataAsync, QueryAsync, GetReaderAsync, SelectAsync, InsertAsync, UpdateAsync and DeleteAsync against the helper, so none is left behind.

For tests, the main check is that the project builds with no calls to the old names left. Beyond that, each LandLayout method should hand V the same query string as before for a given filter, page and column. LandSizeUnit_Insert should pass its five arguments to I in the same order. LandSizeUnit_Update should still return null without touching the database when no field differs, and otherwise call K with the trimmed assignments and the rewritten where clause.